The energy-shortage popup picks the wrong panel now that several level types share values with others. Ordinary energy levels would get the phone-money activity panel. Time levels should show the time panel, activity levels the phone-money panel, and everything else the oil panel.

ShowEnergyShortPanel switches on endType. Time and TimeEnd open TimeView, PhoneCardOffice opens GetPhoneMoneyActionAdvanceView, and anything else opens OilView. In the LevelType enum, TimeEnd is now an alias of Time and PhoneCardOffice an alias of Energy. That makes the switch hold duplicate case labels, which C# rejects. Even merged, it could no longer tell an activity level from a plain Energy level, so every energy run would get the phone-money panel.

The level type no longer carries "is this an activity", so I ask the game port for it instead. PortMgr.portGame.LevelGetLevelGameType() compared with LevelGameType.活动 decides the phone-money panel. I check Time first, so a timed activity level still gets TimeView. A caller passing TimeEnd is unaffected because it equals Time. Other code that branches on PhoneCardOffice or the other aliases probably has the same problem and still needs a look.

A test should pin these cases: a Time level opens TimeView, a non-time activity level opens the phone-money panel, and a normal Energy level opens OilView.